Bombs are built twice: once for the boss fights (Fable and the bomb spawner) and once for the puzzle rooms. The two have drifted apart in collider shape, skeleton setup, layer and which components they carry, so a bomb may act differently depending on where it spawns. The puzzle bomb has a round collider even though Garnet's throw casts the box of what she holds. I want one bomb definition that both places use. Each place should still set what really differs for it: name, layer, health, blast radius and fuse delay.

Today Bosses.BombPrefab puts the bomb on the Throwable layer with a 0.8 by 0.8 BoxCollider2D, an Enemies.Skeleton and a Throwable. It sets maxHealth 1, damage 2, radius 1.5 and delay 0.5. Fable calls it for both bombPrefab and enemyBombPrefab, and the BombSpawner setup calls it too. The puzzle builder is a private, no-argument Bomb() in Puzzles. It uses the Interactable layer, adds tk2dSprite, Renderer, ZoneObject, Rigidbody2D, a CircleCollider2D of radius 0.4 and ActivateableHit (oneWay), and builds its skeleton by hand as a child with SkeletonAnimation. It uses radius 2 and delay 1 and sets deathSnds. Damage, masks, effect, spawn and charge sounds are the same in both.

I'll make the Puzzles builder public and take name, layer, health, radius and delay. The component set becomes the union that matters: ZoneObject, Rigidbody2D, the box collider Garnet's throw needs, ActivateableHit, Throwable and Enemies.Skeleton. Then I'll delete BombPrefab and point the three boss call sites at it with "Throwable", 1, 1.5 and 0.5. The puzzle caller passes "BombPrefab", "Interactable", 0, 2 and 1. I'm not adding a second wrapper in Bosses, because that would just bring the split back.

This changes behaviour on both sides, and I need to check it. Boss bombs now also get ZoneObject, Rigidbody2D and ActivateableHit. The puzzle bomb loses tk2dSprite, Renderer and its deathSnds, and swaps its circle for a box. I should confirm that the Bomb component and the boss code tolerate these. A test should pin the parameters for each caller: layer, maxHealth, explodeRadius and explodeDelay. It should also check that every bomb has the box collider and a skeleton, and that a health-1 boss bomb still goes off on landing.